The trial welcome dialog factory no longer compiles. Inside the trial alert dialogs' namespace, the bare name `AlertDialog` no longer resolves to the alert dialog class. The dialog should build and behave exactly as before, matching the sibling trial dialogs, so the trial flow keeps working.

The welcome factory's `Create(applicationName, trialDays)` declares its return type and local as `AlertDialog` and calls `AlertDialog.Create`. The namespace is `...Dialogs.TrialAle...`, so the name is looked up through the enclosing `...Dialogs` namespace. There it probably now finds a sibling `AlertDialog` namespace before the class. The class seems to live there too: the new activation view model writes `AlertDialog.AlertDialog.Create`. So the simple name binds to a namespace and the code fails to compile.

I could add a using alias or rename the namespace. Renaming would ripple into other code, and an alias would differ from how the activation view model already writes it. So I'll write `AlertDialog.AlertDialog` for the return type, the local and the factory call. The expired and success trial factories already have the same edit.

Behaviour stays the same: the argument checks, the day-count-then-name placeholder order and the buttons are untouched. A test should check that `Create` still returns a dialog with the welcome title, the formatted body and the StartTrial primary button.